The multi-file hashing helpers in this form name their input array `H`. There is one static and one modal "Open" version for each of MD5, SHA-1, SHA-256, SHA-384, SHA-512 and RIPEMD-160. A single capital letter tells a reader nothing about what the method receives. In a file that already deals in hashes, `H` even suggests "hash" rather than a list of file paths. The parameter should be named for what it holds, the same way in all twelve methods, so the code reads plainly. What the methods do and what they output must not change.

Each of the twelve methods takes a `string[] H` and loops over it with `foreach (string f in H)`. For each entry it builds a line from the algorithm's per-file hash (for example `MD5Files(f)`), two spaces, and `new FileInfo(f).Name`, ending in "\r\n". A comment in the MD5 version says this copies the md5sum-style checksum layout and keeps only the file name, not the folder. The static versions and the `...Open` versions build the string the same way. Per the doc comments, the Open versions show the list modally over this form, and the MD5 one is disposed when closed. The elements of `H` are clearly file paths.

The only problem is readability. Someone opening one of these methods sees `H` and has to read the loop body to learn it is a set of paths. In hashing code a lone `H` most naturally means a hash value, which points the wrong way. Nothing is broken at runtime.

I'll rename the parameter to `files` in all twelve methods and update each `foreach` to match. I'm keeping `f` for the loop variable. It is short but used locally and right next to `files`, so its meaning is clear, and renaming it would touch every concatenation line for little gain. I'm also leaving the accumulator `r` and the method names alone. The method names are what call sites use, and changing them would spread the edit beyond this file for a purely cosmetic aim. `paths` would also be a fair name, but `files` matches the existing `...Files(f)` helper names, so the code reads consistently.

Callers pass the argument by position, so a parameter rename in C# does not affect them unless something passes it by name as `H:`. That seems unlikely for private methods, but I should search the project for a named `H:` argument before settling. Since the methods are private, nothing outside this class can reach them. The rename must be applied to both the signature and the loop of each method together. Missing one `foreach` would leave a reference to a name that no longer exists and fail to compile, so the compiler will catch any slip. I also need to make sure `files` does not clash with a field or local of the same name in these methods. Inside each method body only `r` and `f` are declared, so a field named `files` elsewhere would simply be shadowed, not conflict. That is worth a quick check anyway, to avoid confusing a later reader.

Behaviour stays identical. The same hashes come out, in the same input order, with the same two-space separator, bare file names and CRLF endings. How the static versions display or return the result and how the Open versions show their dialog is untouched, since only the parameter name and the matching loop header change.

A test doesn't need to look at names. It should pin down the output: for a couple of temporary files with known contents, each algorithm's string should hold one line per file, in input order, as hash, two spaces, bare file name, CRLF. That guards against any accidental edit to the string building while I work through all twelve methods. Since these methods are private and display their output rather than return it, such a test may need the string-building pulled out first, which is beyond this change. A clean build plus a manual run of one multi-file hash per algorithm is the practical check for now.